When the working file's size (appendFileSize) is zero, the check that picks the network-path fraction factor throws a divide-by-zero exception, and the save lands in the error state. An empty working file should be treated as a normal case, with the same results as today for non-empty files.

Right now the branch computes saveFileSize / appendFileSize and compares the result with 20. Both are long, so the division truncates. When appendFileSize is zero it throws DivideByZeroException, and that ends up in _error instead of a factor being chosen. I could guard zero with a separate early check. But comparing saveFileSize < 20 * appendFileSize is simpler and gives the same answer. For non-negative sizes and a positive divisor, the truncated quotient is below 20 exactly when the dividend is below 20 times the divisor. I will rewrite the comment to say this.

With a zero appendFileSize, the condition becomes saveFileSize < 0. That is false for any real size, so the code probably falls to whatever branch follows and no longer throws. I still need to check that this branch suits an empty file. Multiplying by 20 cannot overflow a long at realistic file sizes. Tests should cover a zero append size (no error, and the fallback factor), ratios just below and at 20, and a case where the ratio is a fraction, to confirm the old truncating behaviour is kept.